The user tests for the database location dialog mix two concerns. The test that picks a freshly copied database also drives the Browse button and answers a real file dialog, and it does so without the separate thread that the missing-file test already uses. The Browse check should live alongside the missing-file check on its own thread. The copy test should only type the path and confirm. The coverage that Browse keeps the dialog open, even under Mono, must stay, and both tests should run reliably.

Right now the first test copies LocalInformation.mdb to a temporary file and shows DatabaseLocation directly. It asserts that btnBrowse has DialogResult.None. It then sets up a Dialogs answerer that first cancels and then fills the ComboBox showing "LocalInformation.mdb" and clicks "Open". It clicks Browse twice and checks that txtDatabaseLocation holds the copied path. The missing-file test already wraps its work in Dialogs.OnOwnThread, but its Dialogs instance has no scripted answers. So the only place that answers a modal file dialog is the one test that does not get its own thread. Probably that is fragile, because the dialog runs its own modal loop. It also mixes "choose a copied database" with "Browse must not close the form".

I want the first test reduced to its real purpose. It should set txtDatabaseLocation to the copied file, validate, press OK and expect DialogResult.OK. The Browse coverage moves into the threaded test, which I rename to BrowsingKeepsTheDialogOpenAndAMissingFileIsRefused so the name says both things it checks. Its Dialogs is built with the same two answers, Cancel then the fill-and-Open action. I could instead wrap the first test in OnOwnThread. But that leaves one test doing two jobs, and the threaded test already has the answerer in place, so folding Browse into it is the smaller move.

In the threaded test there is no copied file to pick, so Browse selects the blank database in the application base directory, kept in a local named blank. After the two clicks the textbox must equal blank. The first, cancelled browse must leave the text untouched, and the second must fill it. The assertion that btnBrowse's DialogResult is None stays. The comment about Mono moves with it, since a button with a result would close a modally shown form while browsing. After that the test goes on as before: it overwrites the path with one under a nonexistent "nowhere" folder, validates, presses OK and expects refusal.

The tests should pin down three things. Cancel leaves the path alone. A chosen file lands in the textbox. The form stays open across both browses. The missing path must still be rejected after a valid path was browsed in first, which makes the refusal check a little stronger. I should check that the Dialogs answers are used in order on the owning thread, and that nothing else depended on the first test performing a browse.